The update handlers that work on the loaded dataset are very hard to read and review. Fields of the dataset model and the top-level program model are reached through short names such as `dxx`, `dxz` or `cdo`, so nobody can tell what a handler reads or replaces. These include the node-click handler and the annotation cycling handlers. This matters most where a whole model is rebuilt field by field, because a swapped argument would go unnoticed. Every field of these two models should have a name that says what it holds, and behaviour must not change at all.

Right now the node-click handler sends `SetTargetActivityView` for the `SetAsTarget` click type. It gets the handle by reading `dataset.dxz.dwn.GetActivityElementHandle(activityId)`. The two annotation cycling handlers read the annotation state from `dataset.dxx.dwa`. One steps the marker back and wraps to `dvu.Length - 1` when `dvv - 1` would go below zero. The other, `cycleAnnotationForward`, steps forward modulo `dvu.Length`. Each handler then rebuilds a `NetworkViewState` around the updated annotation state. It passes that into a new `DatasetModel<GanttViewState>` built from twelve positional arguments, and that goes into a new `Program.Model` built from twenty-one. Apart from the one slot being replaced, every argument is an opaque name like `dataset.dxp` or `model.cdh`.

The trouble is not that the logic is wrong. With positional constructors this wide, the only way to check that each field lands in its own slot is to match names by eye. With names like `dxt` and `dxu` that check tells a reader nothing. So I want the fields of both records to carry names that say what they hold. For the dataset model, in order, that is `id`, `name`, `simulationSettings`, `unifiedSchedule`, `partitioned`, `timelineState`, `scheduleCache`, `reportView`, `networkView`, `ganttView`, `scheduleElementViews` and `activityFind`. For the program model it is `title` through `newVersion`, with the dataset option in fifth place. After that, a reader can see at a glance that the annotation handlers replace only `networkView` and the dataset slot.

I could instead add small helpers that copy a model with one field swapped, which would remove the long constructor calls. That is a bigger change in behaviour and structure, though, and it would mix a refactor with a rename. I'd rather keep every call the same shape and change only the names. Then review reduces to checking that each old name maps to exactly one new one, in the same position. The inner fields stay as they are for now, such as `dwa`, `dvv`, `dvu`, `dvw` on the annotation and network state, and `dwn` on the schedule element views. Renaming those is a separate step.

The risk is all in the mapping. If any argument ends up in a different slot, the code may still compile whenever two fields share a type, and the model would quietly corrupt. So I go through each constructor call slot by slot. The same care applies to the program model's twenty-one arguments, where the controllers are all similar and easy to swap.

Every consumer of these records has to move together. That includes the export handler, which uses `partitioned`, `timelineState` and `ganttView`, the WBS-grouping handler, and the timeline reset code that uses `timelineListBox` and `networkView`. Some of those files also spell the types with the `Da.` namespace prefix, which needs the same look. I'll search the whole project for each old name so that nothing still points at a field that no longer exists.

Tests should pin down that nothing changes. Cycling backward from marker zero should land on the last page index, and cycling forward from the last index should wrap to zero. After either cycle, every other dataset and model field should be the same instance as before, with only the network view's annotation state different. A `SetAsTarget` click should still send `SetTargetActivityView` with the handle from the schedule element views for that activity.